Enemy tanks take the wrong damage from bullets. When a tank bullet or friendly bullet hits, the enemy applies whatever damage value it last received, which on the first hit may still be zero or belong to an earlier bullet. An enemy that is already dead can also be "killed" again, awarding points and spawning death effects twice. Hits should use the current bullet's damage and score only once.

Right now OnTriggerEnter2D calls AplicarDano with unidades or unidadesAmigo straight away. Those fields are filled by broadcast notifications such as aplicarDanoArma, and the bullet probably sends its damage from its own collision callback. So the enemy's trigger can run before that broadcast, and the damage used is stale: zero before any has arrived, or the previous bullet's value. I'll defer the read with Invoke at 0 seconds into small GolpeBala and GolpeAmigo methods. This keeps the existing notification flow instead of reading damage off the collider, which would mean touching every bullet script. The delay only needs to outlast the current physics callbacks.

Second, AplicarDano's killing branch fires whenever damage is greater than or equal to vidaEnemigo. Once health is at or below zero, any later hit, including a deferred one that lands after death, posts IncrementarPuntos and calls GenerarMuerte again. Guarding that branch with vidaEnemigo > 0 stops this. Soldado, Avion, bunker, soldadoArriba and misilEnemigo share the same pattern and get the same fix. A test should check that the first hit uses the new bullet's damage and that overkill hits score exactly once.